Right now CIconyx raises ResetOccurred with the amp name, IP, MAC and amp number. Subscribers get no reason for the column's restart. The event should report the reset cause taken from the hardware status instead, so listeners can tell a power-on reset from a watchdog or software reset. CIconyx also needs to be splittable across several source files.

At present CIconyx declares ResetOccurred with four arguments: m_AmpName, AMPIP, MAC and AmpNumber. IIconyx now declares the event with a single ResetCause argument, which is an enum covering PowerOn, MissingClock, WatchDog, SoftwareReset, Comparator and ConvertStartResetSource, plus alias names. So the class no longer compiles against its interface. I'll change the declaration to take the cause and leave the identity out. A subscriber that needs the amp's name or IP gets no sender object from the event, which carries only the cause, so it must read them from the amp it subscribed to instead of having them copied into every event. CAmp and CBundles are already becoming Partial, and I'll mark CIconyx Partial Public too, so the rest of it can live in other files.

Every RaiseEvent ResetOccurred in the class must now pass a ResetCause value decoded from the reset bits, and every handler must take the new signature. Both still need a look. The aliases WatchdogTimeout and the others share values with the main names, so a handler that switches on the cause should not list both names of one value as separate cases. A test should fake a status with each reset bit set and check that the matching cause is raised once.